Hard-key navigation in dialogs misbehaves in three ways. The key that opens or closes a dialog also acts on the dialog's new button group in the same frame, so one press can confirm or cancel twice. Confirming with Z while focus sits on a button that cannot be pressed, such as "yes" in a consume dialog the player cannot afford, still counts as a press. Button groups are also built during touch play, where they are not wanted. A key press should only ever act on the group it was meant for, and on buttons the player can actually press.

Today SetGroup always rebuilds the group, resetting nowGroup, groupSel and groupButtons, whatever the input mode. It does nothing about the key that is still down in the current frame. When X closes the item-use confirmation and the list's group is set up, that same X press can then reach the list and close it too. GetGroupButtonSelNumber only checks that groupSel is in range. GetGroupButtonYesNo returns true for the yes/no consume groups no matter what sits under the focus, so a greyed-out yes still answers yes.

I'll make SetGroup return at once when isHardKeyGroup is false, so touch play never builds a group. When it does build one, it first calls SetInputKeyDelay so the key that caused the switch does nothing more this frame. I believe SetInputKeyDelay already suppresses input for the frame, but I still need to check what it does. Blocking keys at each caller would spread the same guard across many dialogs. Doing it at the one point where the group changes covers them all. For the interactable check, GetGroupButtonSelNumber returns -1 when the focused button's interactable is false. GetGroupButtonYesNo then returns whether that number is 0 or higher, so both paths agree. It still fills _isYes from groupSel, but callers should act on the return value.

The tests should show several things. Z on an unaffordable yes leaves gold, the yes/no counts and the window unchanged. Moving right to no still cancels. X that closes the item list leaves GetInputKey for B with Down reporting false. In battle, X backs out of the confirmation without closing the list, and a later Z confirms as normal. Any caller that reads these results while the group is empty should probably be checked too.